The database layer only works with SqlClient providers today. A connection setting with a MySql provider gets no command object and fails as soon as it is used, and queries against it are never prepared. MySQL databases need to be usable through the same access layer.

Right now the connection factory gives a command only to providers whose name contains "SqlClient". Any other provider leaves ADOCommand null, and the next assignment throws. ColdQueryParamsPrep follows the same rule: it switches on Connection.DataProviderType and only handles DataProviderType.Sql. Any other type leaves the command text and parameters untouched. So there are two gaps. The factory must check for "MySql" in the provider name, set DataProviderType.MySql, and create a MySqlConnection and a MySqlCommand. Then ColdQueryParamsPrep needs a MySql case.

For that case I want to stay provider-neutral instead of copying the SqlClient branch. I take Connection.ADOCommand, set CommandTimeout, clear the old parameters and set CommandText. Then I add each entry of commandParams through CreateParameter, using GetParamName and GetParamValue. A null value has to become DBNull.Value. commandParams itself can be null, so the loop must guard against that. Queries that already use "@name" placeholders and LIMIT, like the e-mail lookup, should then run as written. A test should show that a parameterised query with a null value returns the expected rows, and that parameters from an earlier query do not carry over.